In the internal diagnosis history view, the grid is rebuilt after the condensed mode read, and its names and values no longer line up afterwards. The companion history view keeps them in step. This view should do the same, so that the values shown, and the reset masks taken from the grid, match the right flags. The summary of the step chain should also name the service password write that comes before the reset masks.

When the condensed mode read finishes, OperationWithDevice_Success in CDiagInternHistory calls InitStandardDiagnosisFlexGrid, then SetLanguage, and then branches on m_State, for example to ReadDiagnosisHistory. Rebuilding the standard table clears its contents. SetLanguage fills the names back in table order, but nothing puts each value back on its own row. CDiagnosisHistory handles the same step by calling UpdateGUI right after SetLanguage, and its comment says this brings names and values back into step. This class is missing that call. Reset masks are probably built from the grid rows, so the mismatch can hit reset as well as what is displayed.

I will follow the sibling class and call UpdateGUI after SetLanguage and before the m_State branch, so the update path and the reset path both start from a consistent grid. Skipping the grid rebuild is not an option, because the store/reset table changes with condensed mode. I will also correct the summary comment so it lists WritePassword before WriteResetMasks. A test should switch condensed mode, then check that each grid name shows its own value and that a reset writes masks for the flags the user meant.